Clicking one of the main menu's outpost dialogue buttons does not bring up the dialogue that the last run's end rolled. The four buttons need to open the conductor's dialogue for their own slots, so the player can actually read what the run left them.

This table maps a screen type and a field name to a JSON string that is put onto that part of the scene. So far it holds one entry, the run setup's "mainClassInfo", which is marked isMainClass. The main menu's dialogueFirstButton through dialogueFourthButton have no entry. So their dialogue slot type is probably left at a default, and the menu never asks for the slot the rolled dialogue sits in. The seeding code now puts the Greeting dialogue in a DialogueSlot_TheThirdRail slot.

I give each button its slot through the same table rather than special-casing the menu in code. The order is TheThirdRail, GatheringAtThePyre, TheDistantCliffs, AChanceEncounter. I write the value as the enum's int inside the JSON, so renumbering stays correct. The theory test rolls the dialogue and clicks dialogueFirstButton. It should see CharacterDialogue over MainMenu, then click through the two phrases and end back at the menu.